Requests that send a body, such as calls to the standard codeunit service or any request marked as a POST, fail or go out without the bearer token. Only plain GETs are authenticated properly. Every request the tool sends should carry the OAuth authorization header so endpoint tests work whatever the method.

Right now the request sets its timeouts and then branches. The codeunit-service branch sets the method to POST and probably writes the body through the request stream there. The other branch picks POST or GET from requestInfo.Post. Only after the branching does it add the "authorization" header. The comment there argues this is fine because authorization isn't a restricted header, but that reasoning is wrong. HttpWebRequest rejects any change to Headers once writing to the body has started, restricted or not. So on body-carrying requests the add throws or never reaches the wire. GETs get through only because no stream was opened.

I'll add the header once, right after the timeouts and before either branch, and correct the comment. Adding it inside each branch before the stream is opened would also work, but it duplicates the line and is easy to miss in a future branch. A null oauthToken still yields "Bearer " as it does today. Tests should cover both a codeunit POST and a Post=true request. Each should send without an exception and the server should receive the bearer header.